When a picture address answers with an error, CachePicture still writes whatever comes back into the cache and returns that path. The caller then treats the error body as an image. An address that fails should produce no cached file. The caller should be able to tell that the download did not succeed.

Right now CachePicture builds the request with HttpExtensions.CreateRequest and gets the response through HttpExtensions.Response. It opens the response stream, creates the file at path straight away, and copies the body into it. It never looks at the status code. A failure page therefore ends up on disk as if it were a picture, and the method returns the path as usual. I will check StatusCode before the file is created. If it is not HttpStatusCode.OK, I return null, so no file is written at all. That is cleaner than writing the file and deleting it afterwards.

This assumes HttpExtensions.Response hands back non-OK responses instead of throwing. I probably need to confirm that, because if it throws, this check never runs. A picture that is already cached still returns its path as before.

Callers of CachePicture now have to handle null. I still need to look at every call site. A test should check that a non-OK response leaves no file at path and returns null, and that an OK response still writes the file and returns path.